The friend list and the messenger have no text of their own in the generated data. A player who opens them sees blank titles, column heads, buttons and dialogs. Examples are adding a friend by a name nobody has and taking a gift Mira sent. These screens need readable English strings so that friends can be added by name and gifts and visits read and taken.

MakeData builds a table of text ids and their English strings. Today it covers the title, world map, shop and treasure dialogs, such as the coin tab, angler purchase and "{0} joins you." Nothing in it covers the friend list (ids 41104xxxx, 41101xxxx, 41106xxxx) or the messenger (41102xxxx, 41107xxxx). Those screens look up their labels and dialog text by id and get nothing. I am adding entries next to the existing ones rather than hard-coding strings in the GUI classes, because the table is where every other screen's text already comes from. Where the game fills in a name or an amount, the strings keep its {0}/{1} placeholders. Some ids are bare "{0}" because the game passes the whole sentence. The coin suffix " coins" keeps its leading space, probably because it is appended to a number.

The new host test adds Mira and Tom by name, then tries "Nobody". It collects dialog texts and asserts that "Nobody has that name." and "Mira sent you Nylon Line." appear, so those two strings must match exactly. The other ids I pair up by where they are used, and I still need to check them against the GUI code. The test also covers the messenger marking a message read and Mira's gift arriving on both the client and the game server.